The product and section data code in the solsaFen namespace has a dense style that does not match the rest of the project. It puts single statements on the same line as their if or foreach with no braces. It also puts one-line if/else pairs together, and declares several locals in one statement. This makes diffs noisy, makes breakpoints awkward, and invites the classic bug where a second statement is added under an unbraced condition. Every conditional and loop body should be braced on its own lines, and each local should be declared on its own. Behaviour must stay exactly the same.

This is a style pass with no change in behaviour. The product loader reads attributes like DURABILITY, SDGROUPS and TDLIST and fills Durabilities, SDGroupList and TDList. It does each of these in a one-line foreach with the body tacked on the end. The GWP and SECTION loops are also unbraced, though their bodies already sit on their own lines. The I-beam BEARING loop picks EndCapacities or IntermediateCapacities with an if/else squeezed onto one line. GetNextDepthSize declares d and b in one statement. AddFrom, GetClientProducts, the ProductAndSection constructor guards, the bracket CAP parsing, GetBracketForSize and ShowTopMountBrackets all use bare unbraced ifs, such as `if (x) return;` or `continue;`.

The need is readability and safety. An unbraced body is easy to extend by accident. A one-liner also can't take a breakpoint on the body alone. I want a consistent rule: every if, else and foreach gets braces with its body on separate lines, and multiple declarators become separate declarations. The same cleanup is going on in the calc model classes, the live load parameters and the simple design partial class. So this file should follow the same rules rather than some local variant.

I considered going further, for example turning the manual loops into LINQ AddRange calls. Durabilities.AddRange over a Select would be shorter. But that changes the structure, not just the layout, and could change evaluation order or exception timing. For instance, int.Parse on a bad TDLIST entry currently throws partway through after some items are already added. Keeping the foreach with braces keeps that exactly. Likewise I leave the long UserSelectionOption conditional, the `fits` ternary and the `using` around XDocument.Load alone. They are expressions or a using statement, not the unbraced if/foreach bodies I'm targeting, and rewriting them risks a logic slip.

The edge cases are all about keeping semantics. In GetClientProducts the guard `!(cfd.ClientList != null && cfd.ClientList.Count > 0 || cfd.Force)` must keep its precedence verbatim. && binds tighter than ||, and I must not add or move brackets. In GetBracketForSize the two `continue` guards must stay in order before the `fits` test. The depth comparisons `depth < b.MinDepth || depth > b.MaxDepth` must stay as they are. In GetNextDepthSize, splitting `int d = Depth, b = Breadth;` into two statements is fine because d and b are copies taken before the ref parameters are reassigned. The lambda captures them, not Depth and Breadth, so capture behaviour is unchanged. The CAP parsing has two independent ifs for NAIL and SCREW, not an if/else, and must stay that way so a CAP with both attributes fills both dictionaries.

Beyond this file, I still need to look over the remaining files in the project for the same patterns so the convention holds everywhere. An editorconfig or analyzer rule that enforces braces could stop it creeping back. That would be a separate decision.

For tests, the existing behaviour is what to pin down. Load a product with comma-separated DURABILITY and padded SDGROUPS entries, and check the trimmed lists and the defaults. Load an I-beam section with End and other BEARING types, and check they land in the right capacity list. GetNextDepthSize should return false when no deeper size exists at that breadth, and otherwise return the next depth and index. GetBracketForSize should return an empty list for a null section and respect both coverage modes. ShowTopMountBrackets should return false for Web and WebParallel, and for I-beams.